User records cannot hold a middle name, an employee number, or the Elrerex title, Torrelio rank and HMS rank next to the hospital title. These values need to be stored on each user and saved with the user so screens and reports can show them.

Today the NHibernate-style class map for User maps PasswordHash, Email, FirstName, LastName and UserType, then the hospital and medical school title fields. The User entity is getting five new virtual string properties: MiddleName, EmployeeNumber, ElrerexTitle, TorrelioRank and HmsRank. Without matching Map entries they would never be loaded or saved. So I map each one with a plain Map(x => ...), using the same default column naming as the properties around them. I place them next to their related fields, name fields beside FirstName and LastName and the title and rank fields after HospitalTitle. That keeps the map easy to read and has no effect at runtime.

The database table probably needs nullable string columns with those names, because existing rows have no values. That schema change still needs to be checked. EmployeeNumber is also being added to a report-style DTO, so whatever query fills that DTO needs a look too. A test should save a User with all five values set, load it again, and check that each value comes back. It should also load an existing user with nulls and check that this works.